Across the engine and database-service classes, many methods build a result in a local variable only to return it on the next line. Analyzers flag this noise and it clutters the code. Each such value should be returned directly, with no change in behavior, so the warnings clear.

In this file, the method that wraps EmdsDataProcessor.UpdateDataIntoSqliteTableAsync awaits the call, stores the dictionary in `results`, and returns it. CompareTaskPaths builds a dictionary holding the single "compared"/"equal" entry in a local and then returns it. Neither local is read in between, so each is a pointless temporary. The same pattern appears in sibling classes, such as dictionaries built with StringComparer.OrdinalIgnoreCase, GenerateUniqueId, and ReturnRequestString. I am fixing it the same way everywhere.

I am keeping the await together with ConfigureAwait(false) rather than returning the task directly. That way the async method's signature, its continuation behavior and how it surfaces exceptions stay the same. Initializers and comparers have to carry over unchanged so that key lookups behave as before. The progress reporter still gets created. Because behavior does not change, existing tests should pass as they are. A check that CompareTaskPaths still returns "compared" → "equal" would pin down the result.